Model classes treat two objects as unequal whenever they carry unknown extra JSON fields, even if those fields match. Equality and hashing should compare the extra fields by value, so that identical payloads are equal and hash alike.

Right now Equals compares AdditionalProperties, an ExpandoObject. ExpandoObject does not override Equals, so the comparison only succeeds when both sides are null or are the same instance. GetHashCode likewise adds the reference hash of that object. So two instances deserialized from the same JSON are never equal once any unknown field is present. I don't want to compare the ExpandoObjects themselves. Instead I will compare the underlying _jsonExtensionData with JToken.DeepEquals, and hash it with JToken.EqualityComparer.GetHashCode, which keeps equal data hashing equal.

In this file I keep the existing guard: the same-reference shortcut and the AdditionalProperties != null check. The hash still only mixes the extra data in when AdditionalProperties is non-null. That relies on AdditionalProperties being non-null exactly when _jsonExtensionData is, which probably holds but needs a look. The same replacement has to go into every generated model. A test should check that two objects parsed from identical JSON with extra fields are equal and share a hash, and that differing extra values make them unequal.